The chart control's code has a lot of one-use temporary variables: a rectangle copied out of an event argument only to be passed on, a size built and then assigned, a field copied into an object local before a null check. They make small methods longer and harder to scan without adding meaning. I want these handlers and property bodies tidied so that each value is used directly where it is needed. Behaviour must not change: painting, resizing, profile application and bitmap export should all work exactly as they do now.

In several places the control stores a value in a local only to use it once on the next line. InvalidationHandler copies e.InvalidRect into r before calling Invalidate. The resize path and the chart setter build a SizeF z from Width and Height and then assign it to chart.Size. The paint handler reads e.ClipRectangle twice, into clip and into r, for Allocate and SetClip. The bitmap getter makes a Rectangle r just for DrawToBitmap. The chart setter copies prof into an object local fi, checks it for null and passes it to ApplyProfile.

I am inlining each of these at its single use. Rectangle and SizeF are value types, and ClipRectangle and InvalidRect are plain property reads, so reading them inline gives the same values. For prof the copy to a local would only matter if something could change prof between the check and the call. In this setter that seems unlikely, but I should check how prof is declared and whether it is touched from another thread. If it is an ordinary field set on the UI thread, passing it straight to ApplyProfile is equivalent. I leave the rest alone on purpose, including the odd using (buf_g) { } dispose idiom and the order of the event hookups, so this stays a pure cleanup.

No other file needs to change. There is nothing new to unit-test. A quick manual check that the chart still paints, resizes, applies a profile when one is set and exports a bitmap of the right size is enough to show the behaviour is the same.